The field dispatch methods in our message classes wrap the field-id modulo expression in redundant parentheses. Some of them also cast an int result to int. Examples are `switch ((fieldId % 10))` and `(int)(fieldId%10)`. This adds noise and triggers style warnings. It also makes the generated-looking dispatch code harder to read. The expressions should be written plainly, and the behaviour must stay exactly the same.

In this file, four methods dispatch on `fieldId % 10` before checking the exact id: the field getter, `setFieldValue`, `getFieldDef` and `getFieldAttribute`. Each one writes the switch expression as `((fieldId % 10))`. The `switch` already supplies the outer parentheses, so the inner pair adds nothing. I'll drop that pair and leave the case bodies alone. The comment about the last digit and the four places a new field must go stays accurate, because the grouping rule itself does not change. Since `fieldId` is an `int`, `%` already yields an `int`. Removing parentheses therefore changes neither the type nor the value, and negative ids still behave as they do today.

This is a sweep across the message classes, so I apply the same treatment to the `getElementInstance` methods elsewhere. Those include the empty switches, the `fieldGroup` locals that carry an `(int)` cast, and the `_p` temporaries. Dropping the cast is harmless for the same reason. I'm not restructuring the odd `cond_0` blocks, because that would go beyond cleanup. There is no behaviour to pin down with a new test. The existing field get/set and definition tests should still pass, and they should cover at least one id from each digit group.